The showroom tests and the example's console dump each have their own copy of two pieces of screen inspection. One counts the lit ticks in a stat container. The other reads which paint texture is on a car model, or reports "locked". Because the two copies are separate, they can drift apart, so the tests could check something different from what the example prints. There should be one shared definition of each reading, and both the tests and the example should use it. Test behaviour and printed output must stay the same.

Right now ShowroomTests has a private static Ticks that counts children 0 through 8 of a stat transform whose first grandchild Image sprite equals cars.tick_on. Its ModelLook takes the Renderer material of the first child of carPivot and returns "locked" when that material is cars.carUILocked, and otherwise the mainTexture name. The Example class writes the same two expressions inline: the tick count inside the stats line, and the look inside the loop over carPivot models. These are two copies of one logic, and nothing keeps them in step.

I'll move both into Example as public statics, Ticks(GUIScreenCars, Transform) and Look(GUIScreenCars, Transform). Example already prints these values and already references UnityEngine.UI for Image, so it is a natural owner. The other way round would make the example depend on test code, which is backwards. ModelLook stays in the tests as a thin wrapper that passes carPivot.GetChild(0) to Example.Look. That keeps the existing assertions readable. The stat assertion calls Example.Ticks directly. After that the tests no longer use Image, so the UnityEngine.UI using can go from the test file. I should probably check that nothing else in that file still needs it.

Behaviour must not change. The range still covers indices 0 to 8, the sprite is still compared to tick_on, and "locked" still comes from comparing material to carUILocked. The expected tick counts of 5, 5, 6, 6, 5 in the existing test should keep passing unchanged, and the example's printed lines should read exactly as before.